Some local variable names in the imaging helpers are misleading. In the resize routine, the Graphics object is called i2NGraphics, a name that explains nothing. In the rotated-text routine, a value named diameter actually holds half the text height or half the width. That is a radius, and the wrong name invites a "fix" that doubles the pivot offset. Please rename these so each name says what the value is. Behaviour must stay exactly the same: same resized output, same rotation pivot. This is part of a wider naming cleanup that also fixes typos and misnamed methods elsewhere.

The resize routine creates a new Bitmap and gets a Graphics surface with Drawing.Graphics.FromImage. It sets InterpolationMode, PixelOffsetMode and SmoothingMode, draws originImage into the full target rectangle, then disposes the surface and returns the bitmap. The local holding that surface is named i2NGraphics. It is unclear what that name was meant to say, and a reader has to work out that it is simply the surface for the new bitmap. I'm renaming it to newGraphics to match newBitmap and newSizeValue, which already sit beside it.

The rotated-text routine has the real naming error. For Rotation90 it stores textArea.Height / 2 in a float called diameter. For Rotation270 it stores textArea.Width / 2. It then adds that value to textArea.X and textArea.Y to get textCenter. The comment above the switch already says the pivot is half the height, or half the width, in from (x,y). A half-dimension used as the distance from a corner to the pivot is a radius. The name diameter contradicts both the comment and the arithmetic, so I'm renaming it to radius.

I'm deliberately not touching the arithmetic. The integer-or-float behaviour of the / 2 stays as it is, the Rotation180 branch keeps its own handling, and the default of 0f stays. The variable is still declared before the switch and assigned only in the 90 and 270 cases. Every use of diameter is inside those two cases, so the rename stays within the method. The Graphics is still disposed after DrawImage and before the bitmap is returned. I'm not adding a using block, because that would change the structure and this is meant to be a pure rename.

The rest of the cleanup happens in other files. ProductDataAccess gets GetQuickSearchTable spelled correctly, and its caller must be updated in the same change. In the language selector, SetLanguageSelectorIndex becomes GetLanguageSelectorIndex, because it returns an index rather than setting one. An event handler gets a descriptive clickArea_Click name. None of the renames in this file are public, so no callers outside the two methods are affected. Existing tests on resized image dimensions and rotated-text placement should pass unchanged. If such tests exist, they are what pins down that the output is identical.